In StartLog, the local variable that holds the previous log contents is named "tmp". A reader cannot tell what it holds without following it back to ExtractOldLog. It should be renamed so the method reads clearly. Behaviour must stay exactly the same.

StartLog reads Configuration.Instance and starts a local string as empty. When AppendLog is true, it fills that string from ExtractOldLog(config). It then opens the storage writer for LogFile with append set to false. If the string is non-empty, it writes the string first, then writes the NewLogLabel line with the timestamp. The only problem is the local's name, "tmp", which says nothing about what it holds. I'll call it "oldLog", which matches ExtractOldLog and the nearby comment about reading the old log.

This is a pure rename inside one method. Every use is in StartLog: the declaration, the assignment, the IsNullOrEmpty check and the WriteLine. Nothing outside the method can see the local, so no other code needs to change. Control flow, the empty-string default and the write order all stay as they are. Existing behaviour tests, if there are any, should pass unchanged. A new test isn't really needed. If one were added, it would check that with AppendLog on, the old contents come before the new log label.